The shared base class for the pick-one-item dialogs keeps its list view in a protected field named `cmr`. Every derived dialog reaches for that field to set up its column, fill rows and read the selection, and the name says nothing about what it is. Anyone maintaining these dialogs has to look up the base class to learn that `cmr` is the selection list. The field should have a name that plainly says it is the list view. The dialogs' behaviour, layout and messages must not change at all.

Right now the dialog builds its list in the constructor. It hides the header and adds a single empty-named column. In the load routine it calls BeginUpdate, clears Items and adds one item per data row with the row stored in Tag, then autosizes the column. EndUpdate runs in a finally block. CheckInput shows a warning and returns false when nothing is selected. Otherwise it reads a column from the first selected item's DataRow. Each step goes through `this.cmr`, a field this class inherits from BaseListForm. Nothing is broken. The trouble is only that `cmr` is an unclear name for the dialog's one list view, and every subclass repeats it.

I'm renaming the protected field in BaseListForm to `listView` and updating each use. That includes the designer block, where the control's Name property is "cmr", and the XML summary that describes the field. I don't want to add a well-named property that wraps `cmr`, because then both names would stay in use. A straight rename fixes the problem everywhere at once. Since the field is protected, the compiler will catch any derived class I miss. That means ItemPickerDialog, ItemListForm, LookupEditDialog2 and this dialog, plus any others that probably inherit from the base. LookupEditDialog2 also sets the field's Location and Size in its own InitializeComponent, so those lines need the new name as well.

This class has no local or parameter called `listView`, and every use is qualified with `this.`, so the new name shadows nothing here. The rename must not touch the string-table lookups, the selection logic or the warning IDs. Runtime behaviour should come out identical. One thing a test should check is that the control's Name is now "listView". Beyond that, the dialogs should still fill the single column, warn when nothing is selected, and return the value from the first selected row's stored DataRow.